In both `ToBidimensionalDoubleArray` extension overloads, the local list that collects one column's doubles is named `tempArray`. It is neither an array nor really temporary; it holds that column's values. The name misleads readers. It should say what the variable holds, and the behaviour of both methods must stay exactly the same.

Both overloads build a jagged array with one row per requested column. For each column they fill a `List<double>`, convert it with `ToArray()`, and store it at `columns.IndexOf(column)`. The first overload skips cells where `IsNullOrEquivalent()` is true. The second skips rows whose index appears in `emptyrows`. Today the list is called `tempArray`, which suggests a scratch array rather than the collected values for one column. I'll rename it to `columnValues` in both overloads so they read the same way.

This is a pure local rename, so no caller or signature is affected and nothing outside these two methods needs to change. I'm leaving the logic alone. That includes the repeated `columns.IndexOf(column)` and `dt.Rows.IndexOf(row)` lookups, even though an indexed loop would avoid them. Reworking those would mix a behavioural risk into a readability change. I don't expect existing tests to need changes. Any test should simply confirm that both overloads still produce the same arrays: null cells dropped in one, listed rows skipped in the other.